The generated Operations controller in the Directory MVC project no longer compiles. Model types and helpers it depends on now live in shared community and common-library assemblies, not in the project's own namespaces. The controller should build again against those shared locations, with no change in behaviour.

This generated controller sits in AlneDex.Directory.Mvc.Operations.Controllers.Generated. It imports AlneDex.Directory.Mvc.Operations.Models and several Fenlalio.CommonLibrary.MvcLib namespaces. Some of the model types and helper extensions it references have probably moved into the shared AlneDex.Mvc.Community.Operations.Models namespace (and its Generated sub-namespace) and into Fenlalio.CommonLibrary.MvcBase.Helpers. As a result, those names no longer resolve here. Rewriting every reference with full namespace qualification would be noisy and would fight the generator's style. The least invasive fix is to add the three using directives. I'm keeping the existing Directory models import because some types probably still live there.

The same relocation touches many sibling controllers and models, both Operations and CompanyProfiles, so each of them needs matching imports. I should watch for ambiguous type names if the same class exists in both the old and the new namespace. The real check is that the whole solution builds cleanly with no ambiguity errors, and that the existing controller tests still pass.